When a pipe visual inspection row is pasted, it is added in the background but does not show in the grid until some later filter refresh. Because saving the list only updates rows that are already stored, it is never saved as a new record. Separately, if syncing fails partway, the loading overlay stays up and the user gets no error. Pasted rows should appear at once and be savable, and sync failures should be reported.

In the paste handler, the copied inspection gets its UTGInspectionId reset to 0 and its SerialNumber cleared, and then it is added only to DisplayList. The grid is bound to a separate filtered list, so nothing appears until ApplyCombinedFilter runs again for some other reason. Saving the list only updates stored rows, so a row with id 0 would probably never be inserted. I'll call ApplyCombinedFilter right after the add so the grid is rebuilt. Then I'll open the pasted row in PipeVisualAddEditForm through OpenPipeEditor, so the user fills in a serial number and it is saved as a new record. The false/true arguments should match how the form is opened for adding; I still need to check that against the constructor. Teaching the bulk save to insert rows is an alternative, but it is a bigger change.

In the sync method, the bare catch swallows everything. If the connection drops after the single connectivity check, loadingGrid stays Visible and the user sees nothing. I'll catch Exception, collapse loadingGrid, and show ex.Message through ShowAppMessage. Tests should pin three things: a pasted row shows up in the filtered grid, the editor opens for it, and a sync that throws leaves the overlay collapsed with the message shown.